The Empresas line of the TNUC002 business component keeps no record of which of its fields a caller actually assigned. Its setters only raise a whole-line Modified flag. A second Empresas instance that carries a partial update therefore can't be applied to an existing line without overwriting every field, including ones the caller never touched. I want Empresas to track each field's assignment and to be able to take over only the assigned fields of another instance. Its sibling levels, such as Preferencias and RecuperaSenha, need the same ability, so partial updates behave alike across the component.

Today each public setter on SdtTNUC002_Empresas writes its backing field and then sets gxTv_SdtTNUC002_Empresas_Modified to 1. This covers Empcodigo, Empnomcomercial, Empruc, Percodigo and Pernome. The Percodigo setter also clears its _N null flag before assigning. Modified is a single flag for the whole line, so nothing afterwards can tell which properties were set. Merging one line into another then means copying everything, and a sparse update wipes out values on the target.

I'll add a SetDirty call with the property's name to each data setter, placed after the value is written and before Modified is raised. The base GxSilentTrnSdt provides SetDirty and IsDirty. I'll also add an UpdateDirties method that takes another SdtTNUC002_Empresas. For each field the source reports dirty, it sets sdtIsNull to 0 on the target and copies the backing field. For Percodigo it also copies the _N flag, so the target's null state follows the source's. The method assigns backing fields directly instead of going through the setters. Using the setters would mark the target's fields dirty and raise its Modified as a side effect. Mode and Modified stay out of the copy because they describe the target's own state, not data. The strings passed to IsDirty must match the ones used in SetDirty exactly, and in this file they do. Whether IsDirty compares case-insensitively is something I still need to check in the base class.

The same pattern goes into the Preferencias level. The RecuperaSenha line type also needs an UpdateDirties. The component's level collection is probably where UpdateDirties gets called per line type, so I need to look at that caller to make sure each level exposes the method with a matching signature.

For edge cases, a source with nothing dirty must leave the target completely untouched, including its sdtIsNull. I also need to check whether the setters are the only path that assigns these fields. Readxml, the JSON readers and the SetNull helpers write backing fields directly, so fields loaded through them probably won't count as dirty. That seems right for a partial update, but I should confirm it.

A test should do the following:
- set only Empruc and Percodigo on a source, then call UpdateDirties on a populated target;
- assert that those two fields and Percodigo_N change while Empcodigo, Empnomcomercial and Pernome keep their old values;
- assert that the target's Mode and Modified are unchanged and that sdtIsNull becomes 0;
- assert that an untouched source changes nothing.